The `Not` condition in Frame.Orchestration stores its wrapped condition in a field named `a`, and its constructor parameter is also named `a`. That name says nothing about the field's purpose. Give it a descriptive name so the class is easier to read and maintain. Behaviour must not change.

`Not` wraps one `ICondition`. `isMet` returns the negation of the wrapped condition's `isMet`. `ToString` uses the wrapped condition's type name unless the wrapped condition is itself a `Not`, `Or` or `And`. In those cases it uses the wrapped condition's own `ToString`, and it wraps the result in "(Not(" and "))". All of this refers to a field and a parameter called `a`. That single letter is probably left over from a binary-operator pattern like `And`/`Or`, where `a` and `b` make sense. For a unary wrapper it is just opaque. I am renaming both to `condition`.

This is purely a rename. Logic, string format and the `Condition` attribute all stay as they are. The field is private, so no other code can depend on its name. The constructor parameter name only matters to callers that pass it as a named argument, or to anything that creates the class by reflection using parameter names. That is worth a quick search, but other code probably passes it positionally. The existing behaviour is what a test should pin down: negation, plus the string form for both a simple wrapped condition and a nested `Not`/`Or`/`And`.